The game's graphics code still targets the XNA 3.x API and no longer builds against XNA 4.0. In the water renderer, vertex declarations, render targets, clip planes, render states, effect passes and vertex buffer sizing all use calls that XNA 4.0 removed. The water should build and draw on XNA 4.0 as it does now: refraction and reflection maps rendered to off-screen targets, the quad drawn as two triangles, and the same blend behaviour. Where XNA 4.0 cannot reproduce something exactly, the comments should say so plainly.

The water class builds a vertex declaration from the graphics device and VertexPositionTexture.VertexElements. It creates both render targets with a mip level count of 1, the display mode's format, the depth-stencil buffer's multisample type and the presentation parameters' multisample quality. To draw the maps it enables device ClipPlanes, toggles RenderState.AlphaBlendEnable and AlphaBlendOperation, calls SetRenderTarget(0, …) and then GetTexture(). The quad is drawn inside Effect.Begin/End and pass.Begin/End, with Vertices[0].SetSource, and the vertex count comes from SizeInBytes divided by VertexPositionTexture.SizeInBytes. XNA 4.0 removed every one of these, so the file cannot compile.

Most of the port is mechanical. The declaration becomes the static VertexPositionTexture.VertexDeclaration. The vertex buffer is created from the vertex type and the element count. Drawing becomes pass.Apply plus SetVertexBuffer, and the count is read from VertexCount. A RenderTarget2D is now itself a Texture2D, so refractionMap and ReflectionMap can just hold the targets once they are detached, and the "read only after detached" comment still applies. For the targets I pass false for mipmaps and use SurfaceFormat.Color with DepthFormat.Depth24. In 4.0 each target owns its depth buffer and there is no DepthStencilBuffer left to copy settings from. The Clear calls clear the depth buffer and the terrain needs depth testing, so the target has to carry a depth format.

Clip planes are the real loss. XNA 4.0 has no device clip planes. The proper replacement would pass the plane into the terrain and sky shaders and discard pixels there, but that touches effect files and the Draw signatures of other classes. For now I still compute refractionPlane, refractionPlan2 and reflectionPlane and simply do not apply them. I rewrite the comments so they no longer claim only the band between waterHeight - 1 and waterHeight + 3 gets drawn. The consequence: the refraction map now receives all terrain, not only that band. The reflection map draws only the sky, so losing its plane probably matters little. The old code also had to switch the planes off afterwards; with no planes, that cleanup goes away.

Blending maps onto state objects. The refraction pass set AlphaBlendOperation to Max with blending enabled. I build a BlendState that sets both ColorBlendFunction and AlphaBlendFunction to Max, so the per-channel "keep the larger" comment still holds. Afterwards I restore BlendState.Opaque, as the reflection pass already did with AlphaBlendEnable = false. DrawWater sets BlendState.AlphaBlend and, as before, leaves it set when it returns. That keeps the existing comment about later draws inheriting it accurate. I am not changing that behaviour.

The same port has to happen in the billboard code, the terrain and the particle system. Terrain draws need RasterizerState and the reduced DrawIndexedPrimitives overload. Billboards lose alpha test, because 4.0 has no fixed-function alpha test, so the 200 reference value no longer takes effect and probably needs a look later, maybe through AlphaTestEffect or a shader clip. Anything else that relies on the GraphicsDevice state these classes used to set should be checked after the port, since state objects replace individual flags wholesale.

To verify: the project builds against 4.0, and the water quad still reports six vertices and two triangles. After DrawRefractionMap and DrawReflectionMap, the device has no render target bound and BlendState is Opaque. A visual check should compare the refraction map with and without the band clipping to see whether the unclipped terrain visibly leaks into the water.